The chat hub still refers to the chat modes by their old names, moderator-only and everyone, while the rest of the web project now calls them private chat and group chat. The hub needs to use the same two modes as the controllers and views, so that a project set to private chat or group chat behaves the same in the hub as it does on the pages: joining, sending, removing and muting all follow the project's mode. Any other setting should still refuse chat with the existing "chat closed" error.

Right now the hub gates chat on two `ChatSetting` values, `Moderator` and `Everyone`. If a project has neither, joining fails with `Chat_Error_Chat_Closed`. In `Everyone` mode a joining user goes into the public chat group and moderators get `UserJoined`. In `Moderator` mode the user goes into a group of their own. After a moderator branch that I am not touching, the join logic picks the group from these two values. Sending, deleting and muting use them too: new messages go to the chat group only in `Everyone` mode and only when the message is not hidden. `RemoveMessages` goes to the chat group only in that mode. `canRespond` is granted to a moderator replying to an original message only in `Moderator` mode.

The other changed code already speaks of `ChatSetting.PrivateChat` and `ChatSetting.GroupChat`. The user controller and the watch layout view both do, and the view's comments describe a private partial and a group partial. So the hub's vocabulary no longer matches. The mapping is direct: moderator-only chat is private chat and everyone chat is group chat. I rename each check with that mapping and keep every condition's shape as it is. This includes the negated pair in the closed-chat guard, so any other value still ends in the same error. Keeping the old names as aliases is another option, but that would leave two names for one mode, and it is the kind of drift that produced this mismatch. Renaming at each use keeps one meaning. I also bring in `FenveDex.Core.Localization`, as the controller does. Probably `ContentString`, or the `GetString` helper used in the closed-chat path, is reached through that namespace, and I should check that nothing else in the hub resolves differently once it is imported.

Edge cases are mostly about keeping each branch intact. A hidden question must still stay out of the group broadcast. The mute path must still send `UserMuted` only to moderators and send removals to the chat group only in group mode. The moderator reply check must still depend on private mode and on `originalMessage` being non-null. I am not changing the first join branch or the moderator group naming.

Tests should cover each mode. With group chat, joining adds the user to the chat group and notifies moderators. Visible messages reach both groups, hidden ones reach only moderators, and delete and mute removals reach both. With private chat, nothing goes to the public group, and a moderator replying to an existing message may respond. Any other setting must return the chat-closed error on connect.